In the script-driven Program that runs text commands (press, drag, tap, swipe, back, wait) against the game, the private constant for the settle time that follows each command is called sSettleSeconds. It reads like a static field, not a constant. Constants elsewhere use upper-case names, so it should be renamed to match. Nothing should change in how commands run or how long they wait.

Program declares a private const float, sSettleSeconds, set to 1.5f. The comment on it says it is the game time each command is followed by, so that transitions finish. After press, drag, tap, swipe and back, the switch calls EngineHost.Run(sSettleSeconds). The wait command uses it as the default when no number is given; otherwise it parses the argument with CultureInfo.InvariantCulture. The s prefix suggests a static field, which is misleading for a const. The constant names elsewhere probably use SCREAMING_CASE, so I rename it SETTLE_SECONDS. A field name would only make the mismatch worse.

The rename is purely textual. The value stays 1.5f, and every use inside the switch changes with it. The constant is private, so no other file can refer to it, and nothing outside Program needs editing for this. I leave the Report calls, the argument-length checks and the swipe direction logic as they are. No new test is needed for the rename itself: the file still compiling, and scripts that run press, wait and the other commands settling as before, are the check. Some test files also call EngineHost.Run(1.5f) with a literal. That value matches, but those calls are separate and keep their own literals.